In the patch agent behavior settings, turning off the alternate core server option, or leaving its name empty, does not clear a server name saved earlier. Agents keep using the old server even though the dialog says no alternate is set. Separately, the minimum available disk space checkbox is disabled whenever a size above zero is set, so admins cannot turn that check on or off. Both controls should do what they show.

When the behavior is saved, "coreserver" is written only if checkBoxAlternateServer is checked and textBoxServerName has text. In every other case no pair is added, so the value already stored stays in place, and the comment above the block says this is on purpose. I think it is the cause of the bug. Unchecking the box is meant to remove the alternate server. I'll add an else branch that writes an empty "coreserver", and update the comment to match. I'm choosing an empty string because the disk space setting nearby writes "-1" as its "off" value, and a server name has no numeric sentinel. I still need to check that the agent side reads an empty "coreserver" as "use the default" and not as a host name. A test should save with the box unchecked, and again with it checked but the name empty, and both should store an empty value.

For the disk space control, the state-update method sets chkAvailableDiskSpace.Enabled to false whenever minimumDiskSpaceSize.Value is greater than 0. That leaves the user stuck once a size is set. It should just be always enabled. Saving already checks chkAvailableDiskSpace.Checked and writes "-1" when it is off, so nothing else needs to change there.